The column 4 (E30) total of attachment 7b does not include row N4, so the calculated figure comes out short. Row n-4 can legitimately carry a column 4 value when the periods n-3 to n-1 together are shorter than three years. Right now whatever is entered there is left out of the total. The total should take rows N4, N3, N2 and N1. It should work the same way in every return version that computes this attachment, V004, V005 and V006, so that the reported figure matches what the form expects.

In the V005 calculator, E30Sum currently starts from e30Sum and adds the null-to-zero values of N3.E30, N2.E30 and N1.E30. The comment above it says the same thing: E30 takes only rows N1 to N3. The other totals use different row sets. E10 takes only N, E20 and E40 run from N7 to N1, and E50 and E55 take all rows including N. So E30's window is narrower than that of E20 and E40, and N4 falls outside it. A value entered in row n-4, column 4, which is allowed when the preceding periods are shorter than three years, never reaches the total.

The fix is to add NullToZero(att07b.N4.E30) into the same expression and to change the comment to N1 to N4. I am keeping the existing addition chain rather than reworking these sums into a loop over rows. That would touch every total for no gain, and the totals deliberately differ in which rows they take. N5 to N7 stay out of E30, and row N stays out as well. NullToZero already covers an empty N4, so returns without that value come out exactly as before.

The same gap exists in V004, where sumC is built from N3 to N1, and in V006, where sumE30 is built the same way. Both get N4 added, and V006's comment changes to say that N7..N5 and N are still subtracted in each year's result. I should probably also check whether any validation rule compares E30Sum against a sum worked out separately. A test should set N4.E30 to 100 and N3.E30 to 50 on returns of versions 4, 5 and 6, run the calculator, and expect E30Sum to be 150 in each. That confirms N4 is counted and that the three versions agree.